Opening the Import/Export screen without an existing record leaves its settings with no underlying data, so choosing a kind, file, format or export fields cannot work from a blank start. The screen should be usable from scratch, so a customer export followed by re-import round-trips cleanly.

The parameterless constructor of UIImportExportSettings currently calls the base UIObject constructor with nothing to wrap. When the screen is opened with a new EntityInfo, nothing is loaded, so the facade probably has no IImportExportSettings behind it. Setting ImportExportType, FileName or ExportFields, or reading export criteria, then has nothing to act on. My fix is to have the constructor pass a fresh ImportExportSettings to the base, with ExportCriteria already set to a new ExportFilter. Export code can then read the criteria without a null check. This needs usings for the Data namespace and the Search facades. I want to fix it at this one construction point, not add guards to every property.

A test should open the screen in new mode, pick Card/Customer, and export only Card ID and name. It should check the exact file lines, including a name with a comma in quotes. Then it should delete the card, re-import the file through the screen, and confirm the customer comes back.